ContentManager is cluttered with casts that do nothing. It upcasts to MonoBehaviour before calling Invoke or StartCoroutine on itself, casts Player to Creature before calling Lockdown, LoseMana and the modifier coroutines, casts to UnityEngine.Object before the bool truthiness test, casts to Component before reaching gameObject, boxes the thumbnail key to object, and casts arrays to Array for length checks. The noise makes the transformation and thumbnail code hard to read and review. I want these redundant casts gone so the code reads like ordinary C#. Behaviour must not change at all.

Most of the noise in ContentManager is casts to types the expression already is or already converts to implicitly. The class derives from MonoBehaviour, so `((MonoBehaviour)this).Invoke(...)` and `((MonoBehaviour)this).StartCoroutine(...)` are the same as the plain calls, and TransformInto already calls Invoke and CancelInvoke with no cast. `player` is typed Player and PlayerManager.GetScript() returns Player, yet every call to Lockdown, IdleAnimations, LoseMana, RemoveModifier, ApplyModifier and RemoveLockdown goes through `(Creature)`. Player probably inherits these from Creature, and the code reads `player.statistics` without a cast, which fits that.

The truthiness checks wrap a component or GameObject in `(UnityEngine.Object)` before `(bool)`. Player, NPC, AudioListener, Transform and GameObject all derive from UnityEngine.Object, so its implicit bool operator applies without the cast. That means the "destroyed object counts as false" behaviour stays. I'm keeping the `(Player)(object)spawn.GetComponent(typeof(Player))` shape as it is. That cast turns a Component into the concrete type, and this cleanup is only about casts that add nothing. The `(Component)` before `.gameObject` on a Transform or a Collider goes away too, as do `(Component)player` and `(Component)playerScript`. In the thumbnail cache, `(object)path` on the indexer and `(UnityEngine.Object)` before `as Texture2D` go away too, because Resources.Load already returns UnityEngine.Object. The `(Array)` casts passed to UnityScript.Lang.Extensions.get_length drop as well, since any array converts to Array implicitly.

The one place where removing a cast is not just cosmetic is overload and member resolution. If Player declares its own non-virtual Lockdown, LoseMana, RemoveLockdown or modifier methods with `new`, then `(Creature)player` currently calls Creature's version and the bare call would call Player's. The same risk exists if ContentManager declares its own Invoke or StartCoroutine. I still need to check Player's and ContentManager's members for hiding before I drop those casts. For the thumbnails key, the indexer should take object, as a Hashtable does, or string. If some type offers both a string and an object indexer, the bare string would switch overloads, so I'll check the field's declared type. For get_length, I want there to be a single Array overload, so that passing the typed array does not bind to something else.

I'll leave the logic alone. The thumbnail cache still stores only successful loads and looks a missing texture up again, because the EqualityOperator-against-null check stays. The single-slot achievement buffer, the 2-unit spawn offset, the 0.5 s forced-transform polling and the clearing of every lockdown all stay as they are. The comments stay too. This is readability work, and mixing in fixes would make it harder to confirm nothing moved.

The same style of cleanup is worth doing next to this. GUIManager has `(float)` casts on int arithmetic that already promotes to float, and QuestManager casts null to QuestCompletion. I'll only remove that null cast if TryCompletion has no second two-argument overload that a bare null would make ambiguous. The compiler will report it if there is one.

For verification, the main check is that everything compiles with no new ambiguity errors. The behaviour to hold steady is the transformation round trip: single-player and multiplayer transform, and the timed revert through RevertTransformation. Lockdown should be applied and cleared, mana deducted, modifiers removed and reapplied, tags swapped, and an AudioListener added when missing. GetThumbnail should still return the cached texture on a second call and retry a missing one. DropItem should still walk the whole inventory.